The unity life-cycle work item code no longer builds against the current core and workflow APIs. Several of its calls no longer match what those APIs expect: the constructors for the deleted-item and load-balance-assignment records, queue exit logging, queue event dispatch, the keyword-type check on the document, and keyword insertion for load-balanced assignees. Until these call sites are brought in line, the workflow assembly cannot be built or shipped. The wanted result is code that compiles against the current signatures and behaves exactly as it does today.

Most of this code is already correct in what it does. The problem is the types and signatures it uses. The deleted-item and assignment record classes, `WorkItemInLifecycleDeleted` and `WorkItemLoadBalanceAssignment`, are built from a plain `session`. Their constructors now appear to want the concrete `Meldanix.Core.Session`. Elsewhere in this change, the services code and the task executor already cast their `ISession` to `Meldanix.Core.Session` at similar points, so I follow that pattern. I could change the callers' parameter types instead, but that would spread the edit into every caller of these methods. If anything ever passes a session that is not the core implementation, the cast throws. I should check whether such a caller exists, but the neighbouring code takes the same position.

The queue event dispatch calls `WorkflowEvent.ExecuteQueueEvent` in three places: two for assignment changes and one for the ownership-changed event. Each passes `e.WorkflowEventCategory` straight through. The method now takes a `QueueWorkflowEventCategory`, so I cast to that. The services file does the same for life-cycle events with `LifeCycleWorkflowEventCategory`, which tells me the event property is typed more broadly than the dispatcher's parameter. The cast is only meaningful if the event's category value lines up with a queue category. For `AssignmentChangedEvent` and the ownership event that is probably true, but I should look at how those categories are assigned.

`Queue.LogWorkItemExitingQueue` now takes a third argument. The services code passes `null` for it, and I do the same. My guess is that `null` keeps the current log entry unchanged, but I want to read what that parameter controls first. The exit path still logs and then runs `OnExit` only when `status` is true. In the services code the order is the other way round: `OnExit` first, then the log. Both orders stay as they are.

In `UpdateLoadBalancingAssignmentKeywords`, the check `WorkItem.IsKeywordTypeOnDocument` no longer exists on the work item. I switch to `WorkflowUtils.IsKeywordTypeOnDocument(WorkItem, ...)` with the same keyword type ID. `Queue.InsertLoadBalancedAssigneeKeyword` now needs a fourth boolean, and I pass `false`. The meaning of that flag is not obvious from its name, so I need to confirm that `false` gives the current insert behaviour. Otherwise keyword updates for load-balanced items could change quietly. The logic around it stays the same. The method deletes existing assignment keywords, inserts one keyword per assigned item, and sets `isKeywordInserted` when any insert succeeds.

I am deliberately not touching any logic in this file. There is a comment saying that the ownership event path reports QueueNotOwned rather than OperationSuccessful in some outcomes. That is existing behaviour, and a type-alignment pass is not the place to debate it. Other files change alongside this one: an enum for ownership log flags, the task executor's `TakeOwnership` call, cache keys, and the security keyword type lookup. All of these are part of the same move to the current APIs.

For tests, a successful build is the first gate. Beyond that, I want tests for four things. An item leaving a queue writes the exit log and fires `OnExit` only when the delete succeeds. Assignment changes still dispatch a queue event with the assignment-changed category and its callback. The ownership-changed event still fires after the row update. Load-balancing keywords are replaced only when the queue modifies keywords and the keyword type is on the document. A test that removes a lifecycle row and checks that a deleted-record entry is inserted would also cover the cast in that loop.